The audit log ignores the date-picker range. Choosing a "from" date, or a "from" and "to" date, still lists every entry. Operators need the list narrowed to the chosen dates so they can find what happened in a given window.

The audit log list already filters by some criteria; the existing test checks that a filtered query shows "Delete Website" and hides "Add Plan". The dates coming from the picker apparently are not applied, or not parsed. The picker sends them in an MM/DD/YYYY form such as 12/03/2026, URL-encoded as DateFrom and DateTo on AuditLog/AuditLogList. I need to confirm in the controller and query code how those values are bound and whether a culture mismatch stops them from parsing.

The edge cases are a lone DateFrom with no DateTo, which must act as an open-ended lower bound, and whether DateTo includes its whole day. The test should pin down two things against the seed data. With only DateFrom set to 12/03/2026, "Delete Website" is included and "Add Plan" is excluded. With the range 12/01 to 12/04, "Add Plan" appears and "Delete Website" does not. Probably the seed entries fall inside and outside those bounds. I will check the seed dates before relying on that.